When the app runs anywhere other than a phone, for example on a desktop or under tests, the login page's location permission checks fail because there is no platform implementation behind them. The page should get through these checks there, treating permissions as granted.

LoginPage currently calls Permissions.CheckStatusAsync for LocationAlways and LocationWhenInUse directly. Off the phone, MAUI's Permissions has no platform part and offers no hook to install one, so the check throws NotImplementedException and the login flow breaks there. The shared utility is gaining a CheckStatusAsync(BasePermission) that catches that exception and returns Granted, on the reasoning that off the phone the person running the app has already granted it. Util's own permission helpers, including GrantMe, switch over to it. I route both location checks in LoginPage through the same helper instead of wrapping each call in its own try/catch, so the rule lives in one place. The camera request already goes through GrantMe.

One thing to watch: off the phone both checks now return Granted, so foregroundOnly is false, and the iOS/Android branches that follow should take their normal path. The image capture code has a similar gap with FileResult.OpenReadAsync. There I read the file directly from FullPath instead. A test should pin that a NotImplementedException from the underlying check yields Granted, and that real statuses such as Denied are still passed through unchanged.